Punch-type correction requests filed from the employee form are not saved the way the rest of the system expects. The archive grid on the correction page and the warden page identify this kind of request as card 5 of the in/out operation, and approval relies on that card. Requests from this form carry a different card, so they are not listed as type corrections and do not open in their own editor. New, edited and bulk-filed type corrections should be stored as card 5, so they are listed, opened and approved as their own kind.

The control saves a request in three places: a new request for the current employee, an edit of an existing one through Requests.Update, and a loop over Mc.SelectEmp for bulk filing. All three pass (short)WFCardNoEnum.InOutTypeCorrection as the card, with 1 as the numeric argument after the approver's EmpNo. The site test for this page expects card 105 today, so that is probably the enum's value. The archive and the warden page treat a punch-type correction as card 5 of the in/out operation, so requests stored under the old card fall outside both. The request viewer's switch also keys on WFCardNoEnum.InOutTypeCorrection, so it only opens requests with the old card.

I don't want to hard-code 5 in three calls, and I don't want to change the value of WFCardNoEnum.InOutTypeCorrection, because other code may depend on it. So I am adding a small RequestTypeEnum in the Model.Ext namespace. It names card 5 as InOutTypeCorrectionRequest, and all three save paths use it. The numeric argument after the approver's EmpNo changes from 1 to 2 in all three calls too. Before relying on that, I need to check what RequestInsert and Requests.Update do with this parameter. It probably marks the request as belonging to the in/out operation, so that card 5 is read correctly there.

Other places have to move with this. The viewer's switch case must cast the new card into WFCardNoEnum. The archive's card lookup needs ActionEnum.InOutTypeCorrection mapped to 5. The existing site test must expect card 5 instead of 105. A new test should file a forgotten in/out request and a type correction one after the other. It should then check that the page's archive grid lists only the type correction, and that the type correction opens in its own editor. Requests already saved with the old card will not match the new case; whether any exist and need migrating is still open.